Customer adjustment on an emulated device does not work for temperature. The adjustment starts by reading the current value through the temperature calibration code, and the emulation never answers that code as a measurement. One- and two-point adjustments should succeed on the emulator as on real hardware.

The emulation fills _measValues, plus _measValuesMin and _measValuesMax, only from the supported measurement indices. When _calibData holds an entry for MVCode.Hygrometer, which is the code the temperature calibration uses (the name is unclear for that role), a request for that code finds no value, so an adjustment has nothing to start from. I'll register that code as a measurement whose value is calibTemp.Value. I use TryAdd and add min/max only when the insert succeeds. If the code is already a regular measurement, nothing is overwritten, and the plain Add calls don't throw on a duplicate key.

The extra entry probably shows up in the device's live values. The CSV logging test then shouldn't look up columns by header name. It should take the measurands in code order instead. I also need to check whether the display-mode count that follows includes this entry. A test should run one- and two-point adjustment on the emulated EE310 and read offset, gain and timestamp back. It should also check that the factory reset restores offset 0 and gain 1.